The save-as code in the iBAT editor form has misleading names. The parameterless SaveAsNew keeps its SaveFileDialog in a variable called openfiledialog, which suggests an open dialog. The overload that saves to a given path takes a misspelled SavaPath parameter and a boolean called IsPeace, whose meaning is unclear; it actually suppresses the success message. Anyone reading or calling these methods has to decode the names before trusting them. The names should say what the values are. The save behaviour, the messages shown and the title and path updates must stay exactly as they are.

Both SaveAsNew methods work, but their names work against the reader. The parameterless one creates a SaveFileDialog, sets a Chinese title and a BAT/CMD/TXT filter, and stores it in openfiledialog. On OK it calls SaveFile with ScintillaBAT.Text, shows a success message, sets this.Text from the file name plus MAXNAME, sets MAXPATH and returns true. Otherwise it returns false. The overload takes SavaPath and IsPeace. It saves, shows the message only when IsPeace is false, and then updates the title and MAXPATH. Its inline comment already has to explain that IsPeace true means no success message, which is the sign the name fails.

I'm keeping this to a pure rename. The variable becomes savefiledialog to match its type. The parameters become SavePath and IsQuiet, since quiet is what the flag means. I'm leaving the boolean's polarity alone, because true still suppresses the message. Flipping it to something like ShowMessage would invert the meaning for every caller, which is a behaviour-level change and risks a silent mistake at a call site. The XML doc param tags and the inline comment that mentions the flag have to follow the new names, or the docs drift from the signature.

The main edge case is callers. C# only breaks on a parameter rename when a caller uses named arguments, such as IsPeace: true. I still need to search the project for SaveAsNew call sites. If any use the old names as named arguments they must be updated, and positional calls are unaffected. The variable is local, so renaming it touches nothing outside the method. I also want to make sure I don't change the code order. SaveFile is still called before the MessageBox, the this.Text assignment and MAXPATH, and that order is what keeps a failed write from updating the path. The existing comment in the first method says this, and it stays true.

A test should show that behaviour is identical. The overload with IsQuiet true writes the file, updates the title and MAXPATH, and shows no success box. With false it also shows the box. When SaveFile throws, MAXPATH and the title keep their old values and the catch path still reports the failure. The dialog version has no automated test, so I'll check it by hand and confirm that cancelling returns false and leaves MAXPATH alone.